Lexico OUT.DON tables whose descriptor line uses the TW or TH forms, such as "X5W30 TW5X1 TH3X10 N3X6", are not recognised when loaded as a vocabulary table. The fixed-width rows should be read using the widths given by the descriptor, so the words and counts come out correctly.

In LexicoDonImporter, the FormatLine pattern decides whether a line is a DON descriptor. Its second and third fields allow only one letter from T, W or X before the digits. "TW5X1" has two letters before the 5, so it fails, and so does "TH3X10". The importer already has SkipWidthInLine for TW and PairWidthInLine for TH, so the width extraction seems to expect these forms. Only the recogniser rejects them. The likely effect is that such a file is treated as something other than a DON table. I plan to allow an optional H or W after the leading T/W/X in those two fields, and to leave the rest of the pattern unchanged so the older one-letter descriptors still match.

The test should build a file with a title line, the descriptor and two rows formatted exactly as that descriptor says. Each row has a 5-wide row number, a 30-wide word and three counts 6 wide each. Loading the file through VocabularyTable.LoadFromTabFile should give "maison" the counts 2, 0 and 1. The column names should be "1", "2" and "3", which confirms that the N3X6 field set the count layout.